MultiValueInputView can only be built by passing it a MultiInputPopupViewModel. XAML, templates and tooling that need to create the popup themselves cannot do it. The view should also be creatable with no arguments, its content coming from its XAML, so it behaves like the other popup views.

Today MultiValueInputView has one constructor. It takes a MultiInputPopupViewModel, calls InitializeComponent, and only then sets BindingContext, so the XAML bindings resolve against the view model rather than the popup. Anything that instantiates the view without arguments has no way in. The class also carries a XamlFilePath attribute pointing at Controls\Popup\Views\Input\MultiValueInputView.xaml. I'm dropping that attribute and will check that nothing else depends on it. ThreeButtonMultiValueInputView is getting the same kind of parameterless constructor beside its view-model one, so this keeps the two consistent.

I'm adding a public parameterless constructor that only calls InitializeComponent. I'm not turning the existing constructor into a chain call: it stays as it is, so the view-model path keeps its order of InitializeComponent first, then BindingContext. The new constructor sets no binding context. The caller must assign a MultiInputPopupViewModel afterwards, and the doc comment says so. A test should build the view both ways. With the view model, BindingContext is that instance. Without arguments, InitializeComponent succeeds and BindingContext remains unset.